The supplier invoice import routine still passes bare numbers as status and message codes. The returned document starts with status 3, its start message uses code 105, and each query log call uses code 108. Anyone reading the code has to know what those numbers mean, and if the shared values ever change this routine falls out of step with the rest of the adaptor. The code should refer to the project's named result and message codes, as the other importers are being updated to do. Behaviour and logged output should stay exactly the same.

Right now importSupplierInvoice builds its return ESDocument with a literal 3 as the result status. It sets the initial message through Adaptor.setDataImportMessage with the literal 105. Every "Log Query" call in the routine passes the literal 108. There are many of those calls, covering the header insert, line, line text, line tax, line attribute profile, line attribute, surcharge, surcharge tax and payment inserts. Each table has two: one logs the built insert queryStr and one logs its buildDataQuerySelectRecordIDQuery. The numbers mean nothing without looking them up. They are the same magic values that the customer account payment, order sale and file-based supplier invoice importers repeat.

The cause is plain duplication of raw codes. WebResultConstants already supplies named values. Elsewhere the code uses WebResultConstants.RESULT_ERROR_DATA_SOURCE_PROCESSING for a failure status, so the status 3 here should come from the same class. The matching names are RESULT_ERROR_UNKNOWN for 3, DATA_SOURCE_IMPORT_START_CODE for 105 and DATA_SOURCE_IMPORT_LOG_DATA_SOURCE_CREATED_CONTENT for 108. The file-based importer also uses 104 for a write failure, and that maps to DATA_SOURCE_IMPORT_LOG_DATA_SOURCE_CREATED_REQUEST_FAIL. I still need to open WebResultConstants and confirm that each name resolves to the exact integer it replaces, and add any constant that does not exist yet. If a value differs, the "unknown error" default or the log category would change without anyone noticing, and that would not be a pure rename.

I could add local const fields in this class, or a small helper that wraps setDataImportMessage for the "Supplier Invoice" label. Local consts would just create another copy of the numbers, which is the problem I am trying to remove. A wrapper would change every call site's shape and mix a refactor in with the renaming. Putting the names in the shared constants class keeps one source of truth across all the importers, and every call keeps its current structure.

The same substitution has to happen in the other importers that carry these literals. That includes the customer account payment importer, the order sale importer, the file-writing supplier invoice path with its 104 failure code, and probably others in the adaptor that follow the same pattern. I'll search the project for setDataImportMessage calls and for `new ESDocument(3,` so none are missed. The arguments stay in the same order in every call: connector names, the importer's record label, code, content and DATA_SOURCE_INTERNAL_NAME. Only the code argument changes.

Edge cases are few, because nothing about the control flow changes. The mainProcessSucceeded and continueWithProcess flags, the command preparation and the record-ID queries all stay the same. One thing to watch is the type of the constants. If they are declared as int, they fit the existing ESDocument constructor and the setDataImportMessage parameter. If they are some other type, overload resolution could pick a different path, so I need to check the declarations.

A test should pin down that behaviour is unchanged. The three constants should equal 3, 105 and 108 (and 104 for the request-fail code). A failed or aborted supplier invoice import should still return RESULT_ERROR_UNKNOWN with the start message. A run with query logging should emit messages under the same code as before, for both the insert queries and the record-ID queries.